The first time the code page list opens with nothing cached, it scans encodings on a worker thread, and then that same thread closes the loading dialog and builds the list. Windows Forms controls must only be touched on the thread that made them. The dialog should close, and the list fill, on the windows' own thread, with every row present when the list appears.

Today InitList sees an empty sAllEncodings, creates mProgressBarWindow and starts FillList on a new Thread. After the scan loop, FillList checks mProgressBarWindow.Visible. If the dialog is up, it ends it with an OK result so the constructor's waiting ShowDialog continues. If not, it calls InitList. Both paths run on the worker thread, so they touch forms from the wrong thread. The obvious fix is Invoke, but I have no usable target. Once the dialog is closed its handle is gone. The list window is probably still inside its constructor and may not have a handle yet.

So I capture SynchronizationContext.Current in InitList just before starting the thread, and run the whole tail of FillList through it with Send, not Post. Because Send waits, the rows are in before ShowDialog returns and shows the list. I expect the context to be the Windows Forms one at that point, but that needs a check. A test should clear the cache, open the window, and assert two things: the dialog's FormClosed fires on the test's thread, and the visible list has as many items as the cache holds.